The post-to-invoice screen has no typed row for a booking's financial detail. Its grid cannot list a booking's product and option lines next to its account postings, such as the invoice line, adjustments and payments, by named fields. Users need to see what a booking consists of and what has already been posted before they post an agent's share and invoice the account.

Inside ManageBookingBO there is a nested class that carries a PostingsNotInvoiced flag, but nothing describes a single row of a booking's financial detail. The post-to-invoice grid binds its fields by name, so it needs one row shape that covers two kinds of line. The first kind is a product or option line, marked by Fk_TourBookDetail above zero. The second kind is an account posting, identified by its TourBookAccount.eType code in AccDetailTypeE. I am adding FinancialDetail as a nested class beside the existing one. It holds the booking key, grouping and description, the option code and name, units and rate, the full, promo, commission and customer values, the invoice amount, settlement, debtor and creditor amounts, and details. I am not using separate row types because the grid shows both kinds of line in one list.

AccDetailTypeE stays a plain int. The account-detail enums being added elsewhere then map onto it by eType code, and the grid can filter on it. A test should post a 15%-commission agent booking, reload it, and check that the bound list shows the product and invoice lines and leaves out the header and commission postings.